Starting a new campaign immediately writes saved snapshots for all six player-built troops, even if the player never opens the troop builder. A fresh campaign should hold no saved troops at all. Troops should be saved only once the player closes the builder. Ending the campaign must still clear whatever was saved.

Right now the tests expect six entries from Snapshots() straight after Host.NewCampaign(), before anyone opens the builder. When a second campaign starts after the player spent points in the first, the tests expect a snapshot for player_build_troops_01 with OneHanded reset to 0. So the save happens as part of campaign start, probably from the troops' initial setup, and it records default troops the player never chose. I want saving tied to the builder's Close action instead. The save then reflects a decision the player made, and a new campaign starts with an empty store rather than a store rewritten with defaults.

The tests need to pin down three things. After a new campaign, Snapshots() is empty. Starting again after building leaves it empty, while the troop still shows 0 OneHanded and the builder shows "100" skill points. CampaignEndClearsTheSavedTroops now has to open the builder and click "Close" to get its six snapshots before EndGame clears them. I still need to check that nothing else reads the snapshots while they are empty and expects them to be there.